The mould plan bill form in WorkM can create and save bills, but it cannot open an existing one. When a user picks a saved mould plan bill, the form has no way to load it from its internal ID and show the header fields and detail lines. Users need to reopen saved bills so they can review, check or change them. The goal is that opening a saved bill fills in all header values, every detail line, and the totals row, and sets the toolbar state to match. If the bill cannot be loaded, the user sees the error text instead.

Today this form holds a BillOld object whose omodel carries HInterID, and it already has Sub_ClearBill, Sub_OperStatus and the grid column index fields such as HMaterIDCol and HQtyCol. Saving and clearing work, but nothing turns a stored bill back into screen state. The sibling bill forms in this batch (mould report, entrust-out plan and others) each get a public Sub_ShowBill with the same shape. I am adding the matching method here so that a caller, probably the list form or a toolbar action, can set HInterID and ask the form to display the bill.

The method first calls BillOld.ShowBill with HInterID and ClsPub.sExeReturnInfo by ref. If that returns false, it shows the message under the "提示" caption and returns before touching the form, so the user's current screen stays as it was. Only after a successful load does it call Sub_ClearBill. Clearing after the load, not before, means a failed load never leaves a half-wiped form.

For the header I resolve department, group and mould through their view classes and GetInfoByID. On success I put HName in the textbox Text and HItemID in its Tag, which probably matches how the save path reads IDs back from Tag. When a lookup fails, that box stays as Sub_ClearBill left it. The plain fields (bill number, date, remark, HSumTimes, explanation, inner bill number, and the maker, checker, closer, deleter and updater names with their dates) are copied straight from omodel.

For the detail lines I walk BillOld.DetailColl as ClsSc_MouldPlanBillSub. The row test is i >= grdMain.RowCount - 1, so a new row is added only when the loop reaches the grid's last row. That keeps one trailing row free at the bottom, which is probably the new-row placeholder or the row for totals. Each row gets "*" in HTagCol and its raw IDs as strings. Names and numbers are then filled through lookups. The material is resolved with the mould view, since materials on this bill are moulds. The other lookups are property, secondary unit and unit, process, employee and source. I reuse one view object per kind. The mould view serves both the header and the rows, and that is fine because the header read finishes first. The unit view serves both unit columns one after the other. If a lookup misses, the ID cell is still written and the name cells stay empty, so no data is lost on a later save. Numbers go in as strings. HBeginDate, HEndDate and HEntryCloseDate use ToShortDateString, so a default date will show as that value, not as a blank. Relation quantities, source bill fields and close info are copied as they are.

After the loop I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row reflects the loaded lines. Then Sub_OperStatus sets the buttons for the loaded bill. I still need to check that the callers and the list form use this entry point, and that column names like HEntryCloseDateCol exist in this form's grid setup.

A test should open a saved bill with more lines than the grid starts with. It should confirm the header text and Tags, the row count, and that one spare row is still at the bottom. It should also check the totals and that a line with an unknown unit ID keeps its ID. A second test should make ShowBill fail and confirm the message appears and the form is not cleared.